The search box control declares two constants with misspelled names: the minimum-letter threshold is called I_LITTER, and the 700 ms typing-pause interval is called I_INTERVAT. Anyone reading the search logic has to guess what "litter" means. The request is to give both constants clear, correctly spelled names that say what they hold. Behaviour must not change: the same three-letter minimum and the same 700 ms debounce. This matches the naming tidy-up being done across the controls library.

The control keeps dtLastKeyTime, starts a timer whose interval is I_INTERVAT, and uses I_LITTER in two places. The text-changed handler copies txtSzukaj.Text into sSearchText only when its length reaches I_LITTER. The search-related property getter checks the same threshold. Timer_Tick and that getter also compare dtLastKeyTime against Now minus I_INTERVAT to tell whether the user has stopped typing. The names are just typos: "litter" for letters and "intervat" for interval. The first one hides that the value is a minimum length. I'm renaming them to I_MIN_LETTERS and I_INTERVAL. Their values, 3 and 700, stay exactly as they are.

This is a pure rename, and I'm leaving the logic untouched. The comparisons keep the same operators: >= on the length, and > on the key time against Now plus -I_INTERVAL in milliseconds. "ab" still yields an empty search and "abc" still triggers one. Both constants are private const fields, so no outside code can reference them. Still, I'll search the solution for the old names to be sure none linger in this file's other members, such as the constructor's timer setup and the tick handler. The other files in this sweep are similar naming fixes, such as dropping underscore prefixes and fixing Polish comment encoding, so none of them depend on these constants. A test only needs to pin that behaviour is unchanged: two characters leave the search empty, three characters set it, and the timer interval stays 700.